The tween lookups in the Skills panel's Start and Exit cast the result of the generic GetComponent call to the type it already returns. These redundant casts add noise and draw IDE warnings. They should be dropped without changing how the panel animates in or out.

In Start and Exit, the code finds the "SkillList" child and fetches its TweenAlpha and TweenScale with GetComponent<T>, then wraps each result in an explicit cast to the same type. The generic overload already returns T, so every cast is a no-op. It only adds clutter and triggers redundant-cast warnings. Behaviour is unaffected: PlayForward on both tweens in Start, SetOnFinished(this.Close) on the alpha tween, and PlayReverse on the scale in Exit all stay as they are. I could cache the "SkillList" transform or its tweens in fields, but that would change when the lookups happen and goes beyond a cleanup. So I'm only stripping the casts.

If "SkillList" were missing, Find would return null and the following GetComponent call would throw. That was true before and is still true now. SwordmanStory has the same pattern on its "Mask" TweenPosition, so I'll clean that up in the same pass. A test should only confirm that the panel still opens, and that it closes once the alpha tween finishes.